Several controller classes are cluttered with fully qualified names that their usings already cover, such as System.Threading.Thread, System.DateTime, System.Exception, System.Environment, System.Data.DataTable, SYNORA.BaseController.DbClient, PDT.BL.Common.Classes.OrderParameters and PDT.Data.Managers.UserSettingsManager. There are also casts from DataRow to NamedObjectCollection that add nothing, and an unused static using. This noise makes the code harder to read and triggers analyzer hints. I want these simplified across the affected files, with no change in behaviour: the same messages, parameters, query calls and return values as today.

The order-state code looks up its error texts with pdtTek.TekText.GetString(System.Threading.Thread.CurrentThread.CurrentUICulture.Name, ...) for the cases "cCantStopOrderMDTExists", "cOrderPausedAlready" and "cOrderCompletedAlready". ChangeOrderCommonFields takes a ref PDT.BL.Common.Classes.OrderParameters. The method that returns the first row of a table casts dt.Rows[0] to NamedObjectCollection explicitly. None of these qualifiers changes which member is chosen. Before I shorten them, I still need to confirm that each file imports the needed namespace, System.Threading in particular, and that no local name shadows Thread, DateTime, Exception or DbClient. DbClient should resolve through BaseController when the classes derive from it.

The casts are the part to handle with care. Dropping (NamedObjectCollection)dt.Rows[0] only compiles if NamedObjectCollection's conversion from DataRow is implicit. The comment in the site-structure code calls it an explicit cast today, so the operator probably needs to become implicit in the common project. I also have to check that making it implicit causes no overload ambiguity elsewhere. In GetSiteStructure I keep the cast inside the lambda and only drop the generic type arguments on Select. Without the cast, the compiler would infer DataRow as the element type and the list type would be wrong. I update that comment so it no longer says "explicit". The using static SYNORA.SiteController line in that file also goes, once I confirm nothing depends on it.

Edge cases stay as they are. An empty table still yields a new NamedObjectCollection rather than null, and the ShowOrder/DtoNumber -1 handling stays the same. The proof is mostly a clean build with no new warnings. A test worth pinning down is the first-row conversion: a one-row DataTable should give a collection with the row's columns, and an empty table an empty collection. The order-state error texts should also still come from the current UI culture.